The customer-group mapping data provider no longer builds against the current database layer. It still opens connections through older logical database names (FinIQDB, OTFDB) and uses an Abort error action for its transactions. The rest of the services now use the database names that the SQL itself refers to, and RollBack for transactions. The config parameter type on the two insert entry points is also ambiguous. The file should compile cleanly and read from the right databases. Failed group inserts should still roll back fully, as the method comments promise.

Today every method in this provider gets its connection from PELRORIO_DB_FACTORY with a DBN value: FinIQDB for the three read queries and OTFDB for the two insert paths. The SQL does not depend on that choice in the usual way. Each query names its tables in full through PELRORIO_DBN.Instance(), using DCDDBName for CustomerGroup and CustomerGroup_MassMarket, CustomerDbName for Customerdetails_Misc, and CommonDBName for Account_Holder and Customer_Account_Holder. So the connection only needs to land on a server and database from that same family. The related providers are being moved the same way, from Definition, Common, TradeAPP, EJ and Customer to the *DBName forms. My reading is that DBN now mirrors the PELRORIO_DBN names and the old members are probably gone. That is why this file stops compiling.

For the two read methods over the standard CustomerGroup table, I'll use DBN.CommonDBName, because Account_Holder lives there. For the mass-market read, I'll use DBN.DCDDBName, which holds the CustomerGroup_MassMarket table it targets. That is also the database the mass-market audit-trail method now connects to. Because the table references are fully qualified, neither choice changes which rows come back. It only fixes which connection string is used. I won't rewrite the queries or merge the read methods. That would be a larger change and is not what is needed here.

The transaction calls have the same problem. BeginTransaction and CommitTransaction are passed OnErrorAction.Abort. Elsewhere, ROLLBACK and ThrowPelroRioServiceException are being normalised to RollBack, so Abort is probably no longer a member either. RollBack also matches the documented contract: when DB_Insert_Group_Customers returns false, everything is rolled back and the incoming O_strErrMsg comes back unchanged. Both insert entry points will connect to DBN.CommonDBName in place of OTFDB. Every commit site inside them, including the two in the mass-market RM-mapping branches, moves to RollBack. The else branches and the blnCommitTransaction logic stay as they are.

The file imports both PelroRio.DataContracts.Customer_Group_Mapping and Customer_RM_Setup. ConfigVariable_Data is probably defined in more than one of them, so an unqualified reference in the two public insert signatures doesn't resolve cleanly. I'll fully qualify it as PelroRio.DataContracts.Customer_Group_Mapping.ConfigVariable_Data rather than drop the Customer_RM_Setup import, because this file still needs RM_Map and related types. That is the type the audit-trail method and DB_Insert_Group_Customers already take, so oConfig still passes straight through. Callers of these two methods need a check to confirm they pass that type. The SmartLog4Net and SVCLib.Core.Intf imports appear unused, so I'll remove them to reduce ambiguity.

One edge case is worth recording without changing it. The comment on the mass-market insert says DB_Insert_Group_Customers_Mass_Market does not receive oConn, so its writes are not part of this transaction. Switching to RollBack does not alter that. Whether it should join the transaction needs a separate look. Also, the standard and mass-market inserts now share the CommonDBName connection. Any helper that assumed the OTFDB connection's default database for unqualified names would behave differently, so the helpers' SQL still needs to be checked for unqualified table names.

Tests should pin down four things. First, the project compiles with no ambiguous-type errors. Second, each read method returns the same rows for a known group as before. Third, a forced failure in DB_Insert_Group_Customers leaves neither group rows nor RM mappings behind and returns O_strErrMsg unchanged. Fourth, a successful standard insert commits both the group rows and the mappings together.